Two data-writing methods — adding to a dish's ordered quantity at checkout, and clearing print marks after printing — run fire-and-forget. Callers cannot wait for them to finish or see their failures. Callers need to be able to await these writes so errors surface and later steps see committed data.

Today 结账操作菜品数量 and 打印后取消对应标记 are declared async void. The first runs an fsql update that adds the quantity to UnitsOnOrder, treating null as 0. The second clears print marks when prntype is not None. Because they return void, the caller moves on as soon as the first await yields. An exception from ExecuteAffrowsAsync escapes onto the synchronization context instead of reaching the caller. A follow-up read, or a test, can also run before the update lands. Switching the return type to Task keeps the bodies as they are and makes the work awaitable. I am making the same change to OrderPrintOK and SaveSettings elsewhere.

Callers still need a look. Any call site that ignores the returned Task keeps the old fire-and-forget behaviour. Those probably need an await, which may push async up the chain into UI handlers. A test should await each method and then assert that UnitsOnOrder, or the print marks, changed in the database.